The communication direction values are inconsistent across the app. Some calls use Write, some Upstream, some MDEC2MGS for the same "send this value" intent, and Read for fetching. One clear get/set vocabulary is wanted so callers don't have to guess which name a command expects.

In this wizard, the decoder is put into sync mode and later taken out again through Garage_Car_UpdateState, passing DataDir.Write with the car address and a false or true flag. Elsewhere the same idea of pushing a value to the board is spelled DataDir.Upstream for DCC commands and DCC_Address, DataDir.MDEC2MGS for PortTest, and Write/Read for the HSI mapping and mode. These are several names for one direction. That is the confusion to remove. I'm collapsing them into DataDir.Get and DataDir.Set. A fetch becomes Get, and every call that hands a value over becomes Set. OpState.Update is also being renamed to UpdatePending.

Here it's a mechanical swap. Both sync-mode calls take Set, and the address cast and the flags stay as they are. I'd rather rename at every call site than keep the old names as aliases, because aliases would let the mix come back. Callers across the garage, master, and decoder pages and the tests need the same treatment. The tests should pin down that a Set followed by a Get round-trips. The existing HSI mapping and mode test already checks that.